Facebook and Google Photos can be chosen as photo sources, and the sign-in completes, but the user always lands on "No Albums". The user's albums are never fetched, so photos from those services cannot be printed. After signing in, the app should list each service's albums with their photo counts, show thumbnails, and let selected photos go into the cart, as the photo centre already does. Cancelling sign-in should still show no albums and leave the user signed out. The tests should walk through these flows end to end.

Today the OAuth repositories in CloudProvider only wrap an OAuthService. HasRepoToken reports whether the service holds a non-empty token, and Albums is a list that nothing ever fills. So the source screen shows "No Albums" after a successful Facebook or Google sign-in, and the existing test pins exactly that. It signs in through Steps.SignedInWithOAuth and asserts "No Albums" and a token. The sign-in works, but nothing reads what is behind the token.

The fix belongs in the repository. Each OAuthRepository gets a photo integration service: a Facebook one reading me/albums and each album's photos from the Graph API, and a Google one reading albums and then mediaItems:search per album. Both follow paging. HasRepoToken still returns false when there is no token. When there is a token and the repository is not yet Initialized, it clears Albums and fills them from the service. That reuses the check the album screen already calls, instead of adding a separate load step. CloudProvider's sign-out has to clear those albums and reset Initialized, or the next user of the process would see stale albums. So sign-out goes through the repository, not straight to the service.

For the tests, the main worry is shared state. The OAuth sign-ins live in App.FacebookAuthService and App.GooglePhotoAuthService for the life of the process, which here is the whole test run. A test that expects the signed-out path could start already signed in because an earlier test signed in. StartSignedOut must therefore sign both services out on the UI thread, after forgetting the secure store. The new tests also count cart items, so the saved cart has to be forgotten too, or the count of 2 would be off by whatever an earlier test left behind. I'm assuming Steps.Forget accepts several stores and Steps.SavedCart exists for this. I still need to check that.

The Facebook test should pin the cancel path first. Tapping Facebook shows the sign-in page for the Facebook OAuth dialog. Cancel lands on "No Albums", and HasRepoToken is false. Then it signs in through the page's "Sign in" and expects "Lake weekend | 2 photos". Opening the album should show both thumbnails side by side as stream image sources with zoom icons, which proves the thumbnails actually load. Selecting both photos should show "2 selected", and Continue should reach the Cart with two items. The Google test keeps the consent check, where Disagree returns to the source chooser. It then agrees, reaches the Google sign-in page, and goes through "Roses and boats" to a two-item cart the same way. These album names come from whatever fake Graph and Photos responses the fixture serves, which probably need adding or checking.

The photo centre test gets tightened while I'm here. Tapping "Forgot your password?" and "Create an account" should open the forgot-password and register paths, asserted through phone.OpenedUris. The Garden album should also render a stream image source rather than only its title.

Elsewhere, the account sign-out test that used SignedInWithOAuth for Facebook now has to tap through the sign-in page and expect "Lake weekend | 2 photos". The helper then probably has no remaining callers and could be dropped, but I still need to check that.